The ellipse outline triangulation helper has its parameter and local names backwards. The first argument receives the outer arc, but it is called the inner path. The doc comment has to warn readers that "Inner" means the outer ring inside the method. This makes the code easy to misread and easy to break when someone edits the triangle construction. The names should match what each argument actually holds, and the warning should go. The generated triangles must stay exactly the same, including vertex order and winding, so rendering does not change.

Callers of BuildEllipseOutlineTriangles pass the outer arc first and the inner arc second. The signature calls these innerPath and outerPath, so every local built from them is mislabelled: circularLinkedListInner and pointerInner actually walk the outer ring, and the "Outer" ones walk the inner ring. The summary comment admits this. Each step builds two triangles per quad. The first uses the current and next point of the second argument plus the current point of the first. The second uses the current and next point of the first argument plus the next point of the second. The loop stops before the last index, so the arc stays open and n points give 2·(n−1) triangles.

I want to fix the names without touching the geometry. I could swap the argument order at the call sites, but that would need edits elsewhere. It would also keep a parameter order that contradicts the documented convention, outer first. So I keep the argument order and rename the parameters to outerPath and innerPath. Then I rename every local to match and swap the pointer references in the triangle assignments. After the rename, triangle1 takes pointerInner.Item, pointerInner.Next.Item and pointerOuter.Item, and triangle2 takes pointerOuter.Item, pointerOuter.Next.Item and pointerInner.Next.Item. These are the same physical points, in the same order, as before, so the winding is preserved. The comment loses its caveat sentence.

A few details carry over through the rename. The count check compares the two lists, and equality is symmetric. The loop bound and the early break now read the inner list's Count instead of the outer one. This is equivalent because it is the same list as before, the one built from the second argument, so it does not rest on the check above. The exception text stays as it is. The order in which the two pointers advance does not matter. No caller needs to change, because positions are unchanged, although it is probably worth confirming that no caller uses named arguments with the old names.

A test should pass a known outer and inner arc of equal length and pin the exact sequence of triangles, with their P1, P2 and P3 values. It should also check the 2·(n−1) count and the exception on mismatched lengths.